Three UI problems need fixing. The boost-up item count on the records panel shows "1234" while every other count shows "1,234". If the scene reloads while the "saved" toast is showing, the toast never appears again. Closing the stats side panel while its open slide is still running can leave it open. Tests should cover each case.

The records panel sets boostUpCpuntParam from boostUpTotal.ToString() with no format. Its neighbours, nostrum, elixir and the rest, use "#,0", so only this row loses the group separator. I'll switch it to "#,0" and change the existing test expectation from "1234" to "1,234". For the toast, doToast drops any call made while the static isToasting is true, and the flag clears only after the fade out. When the scene reloads mid-toast, that fade probably never finishes, so the flag stays true and every later doToast in the new scene does nothing. I could hook destruction of the old instance to clear it. Resetting isToasting in Awake is simpler, because the newly loaded toast starting up is exactly the moment the old run stops mattering. The test shows a toast, resets EngineHost, rebuilds the UI, toasts again and checks that the alpha rises.

In the stats panel, both the animated and the instant close paths set or tween the anchors without stopping the open tween already running on the RectTransform. A close issued a few frames into the open slide therefore competes with the open slide, which can win. Calling rt.DOKill() first in both close paths stops that. The test opens the panel, waits 5 frames, closes it, then after 30 frames checks that anchorMin.x and anchorMax.x are at the closed values and that floorSet's alpha is 0.